Finding the node path at a position does not work inside page extensions: the step that waits for the analysis views and the code never returns a result, so lookups there come back empty or fail. It should combine all the folded parts of a page extension and give the matching path, like other declarations do. Separately, the class-body closure points back to its owner through an unclear type and field name, which makes it hard to follow.

The page-extension merge that bwn starts is split into closures. The last of these stores ctx, pacc, pelaccOpt, peaaccOpt and pvaccOpt in its constructor, but it has no Invoke that takes the final two arguments, the optional analysis-views accumulator and the code accumulator. So the chain never reaches a result. I will add an Invoke override that takes peavaccOpt and cacc and passes everything to Typex_NodePath.pageExtensionWithTriggers_NodePath. That keeps the priority order in one place, the same way bxe hands off to N_TableBody_Some, instead of writing the comparisons inside the closure. Because the views argument is an FSharpOption, the helper has to treat None as "no match" and go on to the code. Probably the same is true for the other optional accumulators, and I should check this in the helper rather than assume it.

In bwh, the parent is typed as Typex_NodePath.bwg and stored in ixg. I will type it as ClassBodyFolder, to match the naming used elsewhere in this change, and call the field owner. The field declaration and every read of ixg in bwh must change with it, and ClassBodyFolder must be the same type that builds bwh. A test should take a page extension and put positions inside a view and inside a trigger's code, and check that each one gives the expected path. It should also cover an extension with no views, and a position where two parts overlap, so the precedence is fixed.